The PurchaseHelper controllers have local variables and a private helper whose names do not say what they hold. In the inquiry controller there is `itemchemuser` for the looked-up account contact, `ts` for the email pattern, and a helper spelled `GetGetInquiryRecordsInfo` with a doubled verb. Sibling controllers in the same area have the same problem, with names like `ps`, `method1`/`method2`, `flag` and `arrRequried`. This makes the code harder to read and review. Rename these so each name states its purpose, without changing any behaviour, validation message or database access.

In this controller, an anonymous inquiry post looks up accounts by email through `_memberService.GetTelvalioUserByEmail`. It takes the first `PurchaseHelperContactViewModel` into a variable called `itemchemuser`. The meaning of that name is unclear, and the variable is simply the matched user's contact info. From it the code copies `Owner` into `info.UserName`. When `ContactName` is empty, it updates the contact name and email for that owner. Further down, the email check builds a regex into `ts` and adds "邮箱格式不正确" when it fails to match. The inquiry-record path calls a private `GetGetInquiryRecordsInfo` that returns a `DataTable`, and then reads `RowNumber` from its first row.

Nothing here is broken. The need is only readability. I'll rename `itemchemuser` to `userInfo`, `ts` to `emailRegex`, and the helper to `GetInquiryRecordsInfo`. I could also have extracted the regex into a static field, or inlined the lookup. Either would change structure rather than just names, and that goes beyond a rename-only pass. Keeping the regex construction in place means its pattern and per-call behaviour stay identical. The comment about anonymous posts only filling in a missing contact stays as it is.

The helper is private, so its only caller should be the one call site I'm updating. I still need to search the project for any other reference, including reflection or view strings, although a private method is unlikely to have one. The sibling controllers get the same treatment. `ps` becomes `units`. In the coupon logic, `method1`/`method2` become `noUseCouponBrandIdList`/`noUseCouponPackageIdList` and `inquiryPlatPrice`/`purchasePlatPrice` become `directSalesInquiries`/`platformInquiries`. The coupon flag `isExisted`, which is really whether the coupon applies, becomes `canUseCoupon`. In the order builder, `flag` becomes `valid`, `arrRequried` becomes `quatationIds`, and `addInvoice`/`addList` become `invoices`/`addresses`. Every use of each renamed local has to move with it. A missed one fails to compile, so the compiler covers that risk.

Tests should pin down that behaviour is unchanged. An anonymous post for an email matching an account with an empty contact name still sets `UserName` to the owner and updates contact and email. One whose account already has a contact leaves it untouched. An invalid email still produces the same error text. The inquiry-records branch still reads the same `RowNumber` value.